The code/description dialogs for price-list factors and the similar lookup-table dialogs are still built on the Fennotro form, label and group-box controls. Other screens use the Amin controls, so these dialogs look and behave differently. They should use the Amin form base and the Amin label and group-box controls, so that every dialog is consistent.

Right now frmFaktorListGimatKala derives from FormFennotro. Its lblCode, lblSharh and groupBox1 fields are declared as the Fennotro label and group-box types. The designer half creates those same types, and it also creates lblGimatKalaType and cmbGimatKalaType as Fennotro controls. I want the form base and the purely visual controls (labels, group box, and the combo in the designer) moved to FormAmin, LabelAmin, GroupBoxAmin and ComboBoxAmin. The buttons and textboxes stay Fennotro for now. That keeps the btnCode/txtCode wiring and the public txtCode field unchanged for callers.

Every field type has to match what the designer's InitializeComponent creates. So the declarations here and the constructor calls in the designer file must change together, or the assignments won't compile. The sibling dialogs get the same treatment: frmKharidForushInsertEditeTypeMablagReport, frmPayGadavel and frmLabelFennotroTextByNamingEdit. Anything inherited from FormFennotro that these forms rely on probably needs a check against FormAmin. A test should open the dialog and confirm that code lookup, save and delete still work.